Two local variables in the DataCreator list form have confusing names. The radio aid created in the add path is called `static_`, and the loop variable in the aerodrome edit lookup is called `edit`. Neither name says what the variable holds. They should be renamed to describe their contents, with no change in behaviour, so the code is easier to read and maintain.

In the add branch for radio aids, the dialog's CreateObject result is stored in a variable named `static_`. That value is wrapped in a RadioAidGridRow, inserted through AddOrInsertRow, and put into radioAids at the returned index. The name is unclear and reads like a leftover, since nothing about the object is static. In the aerodrome edit lookup, the foreach over listView.Items calls each AirfieldGridRow `edit`. That sits right beside airfieldToEdit and buttonEdit, so it is easy to confuse with them. I'm renaming them `radioAid` and `airfieldRow`, which match the types and the surrounding naming.

This is purely a rename inside each method's scope. I'll make sure the new names don't shadow a field or another local in those methods; `radioAids` differs only by the plural. Control flow, the insertion order and the selection-then-PerformClick sequence all stay the same. No new test is needed beyond confirming that it compiles and that adding a radio aid and the aerodrome edit shortcut still work as before.